In the gift drop coroutine, the lines that place regular and golden gifts wrap the random drop offset in two redundant layers of parentheses. This makes the position arithmetic harder to read than it needs to be. Simplify those expressions without changing where gifts land.

Both the regular-gift loop and the golden-gift loop set each gift's position to pos plus _dropOffset plus _dropOffsetRandom scaled by a Random.Range(-1f, 1f) factor. The whole random term is wrapped in a double pair of parentheses. Multiplication already binds tighter than addition, so those parentheses group nothing. They only add noise, and they make the two lines look as if some precedence issue is being handled. Dropping them gives the same evaluation order and the same vector result. The nearby comment about a single random factor, with -0.5 giving (14, 9.5), still describes the behaviour correctly.

I'm keeping this purely cosmetic. I considered pulling the shared placement into a helper, since the two loops repeat it, but that would change more structure than this cleanup needs, so I'm leaving it alone. The localScale lines and the pool Get calls stay untouched. A test, if one exists, only needs to confirm that positions stay within pos plus _dropOffset plus or minus _dropOffsetRandom for both gift types.